The movement controller carries small bits of clutter that hide what it does. There is a throwaway local in the gravity step, and the idle check tests the attack state twice. Clean these up so the logic reads plainly, without changing any behaviour.

In the airborne branch, _gravity grows by _addgravity each frame. The step is then put into a local, gravityStep, that is used once before it is subtracted from _moveDirection.y. Folding it into a single subtraction of _gravity * Time.deltaTime gives the same value, with no extra name to track. The idle condition checks that x and z are zero and the player is grounded. It also checks that _moveDirection is not Vector3.zero. Then it tests _playerstate != PlayerState.STATE_ATTACK twice, once in the middle and once at the end. Dropping the second test leaves the truth table unchanged, because both tests are the same pure comparison.

I am not touching the stated quirks. Gravity still resets only on a grounded frame, and idle still needs a non-zero direction. This is a cleanup, not a behaviour change. A check should confirm that y decreases by the same amount per frame and that the idle and attack transitions stay as they are. That includes a grounded player with an all-zero direction, who should not be switched to idle.